The doc comment on TrainListParts in MenuScene wraps unevenly. Its first continuation line runs well past the width of the other lines. The wording is fine. The comment should be rewrapped so every line sits within the file's usual width, which keeps the summary easy to read and review.

The summary on TrainListParts lists what the train-list setup covers: swipes, list scrolling to the chosen train, the stat bars following the train's params, lenses and rims, the info button's cut-scene cameras, and the view button's front camera with mouse look. The text is correct. The problem is layout: the second line ends with "follow the chosen train's", so it is much longer than the lines around it. I am rewrapping only, breaking after "the stat" and "plays the" so the three lines come out about the same length. I keep every word and the order the same, because rewording would turn a formatting cleanup into a content change.

Nothing else in MenuScene depends on this comment, and TrainListParts' body stays as it is. The tidy-up in RideScene, where TutorialParts stops taking the unused TutorialGame, is separate work. There is no behaviour to test. A build is enough to confirm the XML doc comment is still well formed.